In the survey question view model, the save and delete loops cast each item from ListQuestion and DeletedItem to Mig_SY109061_S_Result, even though the collections already hold that type. The lookup of the current detail also declares a throwaway delegate for no reason. This extra code makes the loops harder to read and hides what they really do. Please simplify them without changing their behaviour.

In the validation loop over ListQuestion, each item is cast with `as Mig_SY109061_S_Result`, null-checked, and then passed to MappingDetail. The delete loop over DeletedItem, filtered on ISLOCAL == false, does the same cast before calling Utility.GetConversionResult<SurveyHeader>. Later, the CurrentDetail lookup declares a Func<Mig_SY109061_S_Result, bool> named predicator and assigns it inside the Where call. The code already accesses QUES_ID and ISLOCAL on these items through a typed lambda, which suggests the element type is already Mig_SY109061_S_Result. I still need to confirm the declared collection types, because if they were a base type the cast would matter. If the type matches, the `as` cast is a no-op, and passing `item` directly changes nothing.

I keep the null check in the first loop, now on `item` itself, so null entries are still skipped. In the delete loop there is no check to keep: a null item would throw in the ISLOCAL filter before reaching GetConversionResult, just as it would have before. The predicator variable is never used after it is assigned, so an inline lambda is equivalent. A regression test should save a list that mixes valid and invalid questions plus some deleted non-local items. It should then assert that the same validation results and the same CurrentDetail selection come out as before.